The web application summary loop that totals app, site collection, site, list and file counts and hit figures is cluttered with explicit `(decimal)` casts around each `Conversions.xc2Int` result and around the hit adjustments. The casts add nothing the compiler does not already do, and they make the arithmetic harder to read and review. The wanted outcome is the same totals, hits and last-30-day hits as today, with every figure accumulated exactly as before, from code that reads as plain sums without the cast noise.

Right now every row of `dtWAPSummary` has `AppCount`, `SiteCollection`, `SiteCount`, `ListCount` and `FileCount` read through `Conversions.xc2Int`, and each result is cast to `decimal` before it is added to `wapCount`, `Sites`, `Hosted_Sites`, `Lists` and `Files`. The hit handling does the same. When `isANL` is 1 and the value is not negative (at least in the last-30-days block, where the condition is `(isANL == 1) && (hitValue >= 0)`), `hitValue` is cast and taken as is. Otherwise `Math.Abs(hitValue)` is cast and assigned to `adjustedHits`, which then goes into `Hits` or `Hits_Last30`. `Size` already goes through `xc2decimal` without a cast. The accumulators are probably `decimal` and `xc2Int` probably returns `int`. If so, the casts only spell out a widening int-to-decimal conversion that C# applies implicitly, and it never loses a value.

So I want to drop the casts and leave the expressions alone. I do not want to change the accumulators to `int`. The reason for `decimal` there should be checked before touching it, and changing it would alter types that other code reads. Keeping the conversion implicit and in the same place keeps the arithmetic identical. The abs still happens on the `int` before widening, just as it does now, so any overflow behaviour of `Math.Abs` on an extreme negative value stays exactly where it is. The comments about the summary query's X − (−X) handling stay as they are.

Other parts of the project probably get the same treatment, with redundant casts on enum formatting, null arguments, collection enumeration and `TimeSpan` arguments. The one thing to confirm for each is that the implicit conversion really is the same one the cast performed. A test should pin down the totals for a small summary table. It needs rows with mixed counts and sizes, an analytics row with positive hits, and rows with negative hits both with and without `isANL`. `Hits` and `Hits_Last30` should come out identical to today's values.